Package detection currently always reports that no app is installed when running under test, so the success path of Constant.checkPackageAppIsPresent is never covered. Tests should be able to mark a package as installed and see it found by its exact, case-sensitive name.

Today the test only asserts that checkPackageAppIsPresent("com.example") is false. That suggests the AndroidJavaObject used in tests probably never reports any package as installed, so the method's positive branch and its name matching go unexercised. I want AndroidJavaObject to hold a static set of installed package names that the test can add to, and the package-manager lookup behind checkPackageAppIsPresent should consult that set. A simpler switch that makes every lookup succeed would prove nothing about which name was asked for, so I won't use one.

Android package names are case-sensitive, so matching must be exact: "com.example" is found and "com.Example" is not. The test should pin down both halves in a single assertion. Because the set is static, it could leak between tests. The Scene base setup probably needs to clear it, and I still need to check that. I also rename the test so its name reflects the new expectation.